When the application runs under Mono, the article-selection grids in this form (Grid, GridCil and GridVal) come up with rows but no text in them. Users cannot read or pick articles, because the row template height is 15 pixels and Mono does not draw cell text in rows that short. The grids need to show their contents under Mono, and they should still look about the same on Windows.

All three read-only, full-row-select grids in this designer code set RowTemplate.Height to 15 and make rows non-resizable. On .NET that is enough for the font, but Mono's DataGridView draws no text when a row is under 18 pixels tall. The rows exist and can be selected, yet they look empty. The cleanest fix is to raise the template height to 18 in each grid. I could compute the height from the font at runtime or branch on the runtime, but that adds logic to generated layout code for three extra pixels a row. A fixed value works the same on both runtimes, and it should survive the designer regenerating the file. I'll put a short comment on each assignment explaining why the number is 18, so nobody trims it back to 15.

Another form has a grid also named Grid with the same 15-pixel template, and it needs the same change, otherwise the symbol article-selection dialog stays blank under Mono. Any other grid in the project with a row template under 18 pixels probably needs checking too. A UI test that opens the dialog should read the cell values from the first row of Grid and double-click it. A non-empty value there is a quick check that the rows are populated.